In MainPage, the navigation handlers for the WebView page and the JourneyCompanyPage each store the new page in a throwaway local before pushing it, and they name that local differently (newPage versus NewPage). Tidy these handlers so they read consistently, without changing how navigation behaves.

Each handler calls SafeNavigationHelper.NavigateOnlyOnceToPageType with the Dispatcher and a lambda. Inside the lambda it builds the target page, puts it in a local, and passes that local straight to Navigation.PushAsync. The local is never used again. Its casing also differs between the two handlers: newPage in one, NewPage in the other. The PascalCase one goes against the usual C# rule for locals. I could just rename NewPage to match, but the variable does no work, so I'd rather construct the page inline in the PushAsync call.

Behaviour stays the same. The page is still created inside the lambda, so the once-only guard still decides whether a page gets built at all. PushAsync is still not awaited, just as before. The type arguments to NavigateOnlyOnceToPageType stay as they are. Other handlers in MainPage probably use the same pattern and are worth a look. No new test is needed, but tapping each entry point should still open its page exactly once.